The string builder methods on AtlasConst, such as get_buildinglist_base, get_base, get_button, get_status and get_2, cast every argument to object before passing it to string.Format, even though each parameter is already declared as object. The casts add noise and probably draw redundant-cast warnings from analyzers, and they make readers wonder whether some special overload is being targeted. The builders should read plainly, while every sprite name they produce stays exactly as it is now, including when an argument is null.

Every builder in this part of AtlasConst takes its parts as object parameters and forwards them to string.Format with a verbatim format string. Examples are "{0}_base_{1}" for get_base, "{0}_{1}_status" for get_status and "{0}_{1}_{2}_2" for get_2. In each call the arguments are wrapped in an explicit (object) cast. Since arg0, arg1 and arg2 are already typed object, the cast converts an object to object. It does nothing at runtime and only clutters the call.

The explicit cast does not steer overload resolution anywhere it would not go on its own. With one argument the compiler picks string.Format(string, object). With two it picks the two-object overload, and with three the three-object overload. None of them falls back to the params object[] form, because an object argument is never treated as the array itself. Dropping the cast leaves every call bound to the same overload. The formatted output is the same byte for byte, and so is boxing, since anything boxed was boxed by the caller when it passed a value type into an object parameter.

I could also rewrite these methods with string interpolation or concatenation, which reads even more compactly. I am not doing that. Interpolation compiles to different code paths depending on the language version, and concatenation handles null and formatting differently enough that I would have to reason about each case. Keeping string.Format with the same format strings and only dropping the casts means the one thing that changes is how the source reads. The doc comments on each builder stay accurate without edits.

Null arguments are the edge case worth thinking through. Today a null arg0 is cast to object, which is still null, and string.Format renders it as an empty segment. After the cleanup the same null reaches the same overload, so get_base(null, 1) still yields "_base_1". Value types such as the integer in the ("digest", 1) example are boxed at the call site in both versions, and ToString is invoked the same way. Case passes through untouched, as the comment on get_buildinglist_frame states, since no formatting specifier is involved.

The same redundant pattern probably appears in other builders of this class or in similar constant classes elsewhere in the project. Those still need a look so the style stays consistent, though nothing about their behaviour depends on this change. Callers need no updates because signatures, names and return values are unchanged.

A test should pin the outputs against the examples the doc comments already promise. Those are "shadow" giving "buildinglist_category_shadow", ("digest", 1) giving "digest_base_1" and ("mypage", "town") giving "mypage_button_town". It should add cases for get_status, get_frame and the three-part get_2 so that ordering and the literal suffixes are covered. It should also cover a null argument to confirm it still becomes an empty segment rather than throwing, because that is the one behaviour someone might worry the casts were protecting.